Several test classes each carry their own private copy of the same UI helpers: switching the workbook's Offline Mode, pressing a key through the message loop, and tapping a tile only when it is not covered. The copies can drift apart. These helpers should live once, in the shared test host, for every test class to use.

In ReceiveTests, and likewise in ShipTests and TransactionScreensTests, SetOffline is a private shared sub. It opens frmWorkbook, clicks miOfflineMode when its Checked state differs from the wanted one, then pumps. StatusFlagAuditTests keeps its own SetOffline and Press, plus a Tap that asserts the matching "Disabled" cover is not visible before it calls TestHost.Tap. ServiceComplianceTests has another copy of Press. The only thing in these files that uses System.Reflection is the Press copies. I am moving SetOffline and Press into the TestHost module as public subs, and I am putting the covered-tile assertion into TestHost.Tap itself, so that every tap checks for the cover.

In ReceiveTests, SetOffline then resolves to TestHost's version unqualified, and the Imports System.Reflection line goes. I should check that no class-local Tap, Press or SetOffline is left behind, because a local copy would shadow the module one. I also need to confirm that TestHost imports System.Reflection, since Press uses Assembly and MethodInfo. Tap now asserts on every tile whose name ends in "Enabled", so every such tile must have a "Disabled" sibling, or Find(...)(0) throws. Tests that go offline must still bring the workbook back to online mode, or the stubbed Offline Mode state carries over into later tests.